When the report is built while any tab other than the uterus page is selected, the second corpus dimensions for "macica podwójna" are lost, even though that option is chosen. The report and saved data should include them whichever tab is currently open.

Today the gathering code stores dlugosc2, ap2 and the other second corpus fields only when page.panel1.Visible is true, and forces them to 0 otherwise. In WinForms, Visible reports false whenever a parent is not shown. So if the user is on another tab, the panel counts as hidden and the values are zeroed, and EmptyVal then drops them from the report. The tests only passed because Report(page) selected the page's tab first, and the restore test set Strony.SelectedIndex.

I could select the tab inside GetData, but that is a UI side effect. The panel only appears because PodwojnaRadio is checked, so I will test that radio instead. Values typed before switching back to a single uterus are still forced to 0, which is what the comment intends.

The tests need to change too. Report() should take no page argument, and the tab selection in the restore test should go. The tests should then show that the double-uterus dimensions appear while the first tab is shown, and that a saved report matches the restored one.